The sandboxed FreeRDP helper tests check only one failure path: an exception thrown inside the helper reaching the app over IPC. Nothing checks that a failed connection reports its error back. When Connect fails, for example because the host is empty, the app should get a nonzero code, and GetConnectionError should return that same code as text. The test should also leave no shared memory behind.

The current test, ExceptionInTheHelperReachesTheAppSide, launches the helper and calls SendKeyboardInput before any session exists. It then asserts that an RdpIpcException comes back whose message starts with "System.NullReferenceException: ". That covers exceptions crossing the boundary. It does not cover the other kind of failure, where Connect returns an error code and the app later asks for the reason with GetConnectionError. I want both in one test, renamed to HelperErrorsReachTheAppSide, so one helper process is launched and torn down once.

To force a failed connect I need settings that fail on purpose. The Settings helper hardcodes the host, so I give it an optional host parameter that defaults to "127.0.0.1". The other tests keep their current behaviour, and this test can pass an empty host. I also keep the proxy in a local so the calls read cleanly. The assertions say the code is nonzero and that GetConnectionError equals code.ToString(). That pins down that the error reported later is the same code Connect returned, and not some other value.

One side effect needs handling. The failed session probably still creates its frame buffer as a POSIX shared memory object named after the process ID, and stopping the helper does not remove it. After waiting for exit, the test calls SystemCall.shm_unlink on "/" plus process.ID, so repeated runs don't leak segments. Whether the helper itself should unlink it on a failed connect still needs a look.